The speech recognizer in AzureSpeechDienst sets its push-stream audio format with hard-coded numbers (16 kHz, 16 bit, mono). Nothing ties these to the format the recorded audio actually uses. The recognizer should read the same shared audio format definition as the rest of the app, so the two cannot drift apart and produce garbled recognition.

Right now the recognition path builds its AudioStreamFormat by calling GetWaveFormatPCM with literal values for sample rate, bits per sample and channel count. The bytes pushed into that stream come from elsewhere in the app, probably a capture component that has its own notion of the format. If someone changes the capture settings and forgets this call, Azure reads the PCM bytes with the wrong layout and recognition quality quietly collapses. I want a single source of truth: a shared AudioFormat holding Abtastrate, BitsProAbtastwert and Kanaele, passed straight into GetWaveFormatPCM.

I prefer this to adding more Speech options next to Sprache and SprechpauseMs, because the format is not something a user should configure independently of the capture side. The values have to stay the same as today, so nothing changes at runtime. The capture code and any other place that hard-codes 16 000 probably need to move to AudioFormat as well. A test should assert that AudioFormat yields 16 kHz, 16-bit mono.